Translating a host path to its container path gives wrong results when either side of a directory mapping lacks a trailing slash. Paths can come out wrong, or two segments end up run together. The translation should give a correctly joined container path however the mapping was written.

Right now I build a Uri straight from mappedDirectory.FullName and take the relative Uri of the path against it. If FullName has no trailing separator, the Uri base is treated as a file, not a directory. The relative result then probably keeps the last directory name, e.g. "data/a b.txt" instead of "a b.txt". In the other branch I add the unescaped relative path straight onto the mapped container value. The existing comment admits that this only works when that value ends with a slash. Without one, the last container segment and the file name run together.

I'll normalize both sides rather than relying on callers. I trim trailing DirectorySeparatorChar from FullName and append exactly one before building the Uri. I also trim trailing AltDirectorySeparatorChar from the mapped value and add one before joining. This handles both the missing-slash and the doubled-slash cases. The other branch still needs a look to see whether it makes the same assumption. Tests should cover mappings with and without trailing slashes on each side, and escaped names like "a b.txt".